A pump that is slow to answer the channel-count query comes up with no channels, because construction only waits a fixed moment for the reply. Slow pumps should still get all their channels, and later query replies should still reach the right fields.

Today Pump construction sends its communication queries and then sleeps a fixed 500 ms before building Channels from ChannelCount. If the "xA" reply arrives later, ChannelCount stays 0 and the pump has no channels. I am replacing that pause with a loop that polls every 50 ms while ChannelCount is 0, for up to three seconds. A fast pump then proceeds almost at once, and a slow one still gets counted. Raising the fixed sleep would make every construction pay the full wait.

To pin this down, PumpStandIn needs to forward extra options to the stub. Then I can start it with a 0.2 s reply delay and two channels and assert that Channels.Count is 2. I am also touching how replies are matched against the outgoing queue. So I am extending the existing test: after setup it sends an "xS" message with "Turn5", then calls GetSerialNumber and waits for SerialNumber to become "Turn5". That checks that round-trips after construction still pair each reply with the message that asked for it.